When a player mutes music or sound effects, the choice is lost on the next launch because the splash scene turns both back on every time. Sound and SFX should start on for new installs only, and later launches should keep the player's setting.

Right now SplashManager seeds the unlocked-item flags inside a block that runs only once. It then sets MyConstants.KEY_SOUND and MyConstants.SFX_KEY_SOUND to true outside that block, on every launch. The comment there says so: a mute never lasts past a restart. The cause is simply where those two writes sit. The fix is to move them into the same once-only block, next to the PanCake flags, so they act as first-run defaults and not overrides.

The writes to KEY_IS_APP_LAUNCHED_FIRST_TIME and the LoadLevel(1) call stay as they are. The class summary needs rewording so it no longer says sound is set on every launch. One edge case: an existing install that already passed the first-run block keeps whatever sound values are stored now. Since the old code kept forcing them to true, those players probably start with sound on anyway. A test should confirm that a fresh install starts with both keys true, and that a stored false survives a second run of the splash scene.